Each time the selected object changes, the booking panel is emptied and rebuilt. The controls that get thrown away are never disposed, so window handles and GDI resources pile up over a long session. The old controls should be released properly when the panel is refreshed.

Right now the refresh calls paBooking.Controls.Clear() and then, depending on SelectedObj, fills the panel again. In WinForms, Clear only detaches child controls from their parent. It does not dispose them, so each control keeps its native handle until the finalizer runs, which may be never if something still references it. With many selection changes during a shift, the process's handle count probably keeps climbing until it hits the limit.

I'll take a snapshot of the current children into an array with Controls.CopyTo, then Clear, then Dispose each one. I can't dispose while enumerating Controls directly, because disposing a child removes it from its parent's collection and that changes the collection mid-loop. The array avoids that problem. An empty panel gives a zero-length array, which is fine. I still need to check whether anything else holds references to these booking controls, or subscribes to their events, and expects them to stay alive. A test should select and deselect objects repeatedly and confirm the handle count stays flat.